Every place that plays a sequence of sound clips (word sounds, question words, calculation sounds, and the general clip-list player) starts the playback coroutine by passing its method name as a string. A typo, rename or signature change only fails at runtime, often silently as missing audio. Playback should start the same way and behave the same, but with the call checked by the compiler and safe to refactor.

Today `mainControl` calls `StartCoroutine("PlaySoundArray", k3sClips)` in four places. Unity resolves that name by reflection when the call runs. If `PlaySoundArray` is renamed or its parameter changes, the compiler says nothing, and the player simply hears no clips. The string form also allows only a single object argument, so the clip array is passed untyped. Calling `PlaySoundArray(k3sClips)` directly and handing the returned enumerator to `StartCoroutine` fixes both problems. The argument type is checked, IDE rename picks up the call sites, and the reflection lookup goes away. The clip setup before each call stays as it is. I am not adding a wrapper or a stored delegate, because a direct call is the simplest idiomatic form.

The one behavioural catch is stopping. A coroutine started from an enumerator cannot be stopped with `StopCoroutine("PlaySoundArray")`. So I still need to look for any stop-by-name calls, here or in other scripts, and move them to a kept `Coroutine` handle or to `StopAllCoroutines`. Without that, a new sound could overlap one that is still playing. A test should confirm that each of the four triggers still plays its clips in order with the right captions, and that interrupting playback still cuts off the previous sequence.